After generating files, the program tries to open the output folder in the shell. If that fails, for example because the folder cannot be opened or the shell refuses, the user gets an error even though generation itself succeeded. Opening the folder is only a convenience, so a failure there should pass quietly and leave the cursor restored.

Several one-line If/Else statements also use a stray colon after Else. In the file pickers and the default-template fallback, it should be plain which statements belong to the Else branch: cancel clears the path, and the missing-template case clears the field and exits.

At the end of generation the handler calls Process.Start(path) to show the output folder, then sets Me.Cursor back to Cursors.Default. Nothing protects that call. If the shell cannot open the path, the exception escapes before the cursor reset that follows it. A step that exists only for convenience then makes a successful run look like a failure. I wrap that one call in a Try with an empty Catch. The alternative the code suggests is to check first, for example with IO.Directory.Exists, but that would not cover the shell refusing to open an existing folder. Swallowing the exception keeps behaviour identical when it works, and still reaches the cursor reset when it does not. I am not adding a message box, because the generated files are already on disk.

The other edits are about legibility and intent. OpenPrice, lnkTemplateFile_LinkClicked and the default-template branch all use the single-line form "If … Then a Else : b". The colon sits straight after Else, before the else statement. Depending on how it is read, the text after the colon can look like a separate statement rather than part of the Else. That is easy to misread, and if it were ever parsed that way the consequences are real. Cancelling the dialog would always clear txtFilePrice.Text or txtTemplateFiles.Text, even after OK. In the template fallback, "txtTemplateFiles.Text = "" : Exit Sub" would always exit, so sr would never be read. The comments next to the dialogs already state the intent: cancelling clears the path. Dropping the leading colon makes the code match that.

In the fallback line the colon between the assignment and Exit Sub stays. Both statements are meant to run only when default.txt still does not exist after CreateTemplateFile, and in a single-line If everything after Else belongs to the else clause. Other spots in the project may use the same "Else :" pattern and probably deserve the same treatment, but that still needs a look.

A test should pin down four things. Choosing OK in either file dialog keeps the selected path, and Cancel clears it. When default.txt exists, its text is read into TemplateFileStr instead of the sub exiting early. When default.txt is missing, the field is cleared and the sub exits. Finally, a run whose output folder cannot be opened still completes without an unhandled exception and leaves the cursor at the default.